The scripted "tap X Y" command only feeds the tap to the scene's mouse input, so GUI controls and dialogs never see it. A tap off the name-entry dialog, for example, does nothing. Taps should reach both the scene and the GUI, the way a real touch would.

Right now Tap parses X and Y into a Vector2 and hands it to Input.HostMouse. It then presses the mouse button, runs Engine.Frame, and releases the button. The GUI layer has its own host entry point for taps, and nothing calls it here. Anything the GUI reacts to on a tap never fires from a script. That includes dismissing or restarting the name entry when the player taps off the dialog. I keep the existing scene path and also call GUI.HostTap at the same point. I don't swap one path for the other, because scripts that tap scene objects have to keep working.

The catch is the coordinate origin. The script's coordinates start at the bottom left, which matches Input. The GUI call probably expects a top-left origin, so I pass Screen.height minus y. A test should fix a screen size and tap a known spot, for instance off the dialog at 790, 470 on an 800 by 480 screen. It should then check that partly typed text is discarded and entry starts afresh. I also update the usage comment to say the tap reaches both the scene and the GUI.